The enemy-spawning code in GameManager carries needless clutter: an empty else branch after the map-advance check, and fully qualified UnityEngine.Random calls where the short name would do. The file should read cleanly while spawn timing, spawn positions and enemy type selection stay exactly the same.

Right now, after countmap is advanced and SpawnEnemny is started, an empty else block follows that does nothing. Inside SpawnEnemny, every random call is written as UnityEngine.Random.Range: the delay between 0.2 and 1 seconds, the index into posSpawn from Range(0, 2), and the melee check where Range(1, 8) < 6. None of this is wrong, but it is noise. I am doing the same kind of tidying in PlayerControl, where void methods end with a bare return.

Dropping the empty else cannot change behavior. Shortening to Random.Range only works if the name resolves to UnityEngine.Random. System.Convert is written out in full here, which suggests there is probably no using System directive, but I still need to check the usings. If System were imported, Random would be ambiguous with System.Random and the file would not compile. The arguments must stay exactly as they are, so the integer ranges keep excluding their upper bound. A test only needs to confirm that the project compiles and that spawning behaves as before.